When an existing inverter is opened for editing, the form leaves the nominal DC power field empty and shows no chosen phase count or minimum/maximum DC input cross-section, even though the inverter has those values. Saving then stores blanks or defaults in place of the real data. Editing should show these stored values and keep them when saved.

Today the load routine for the edit form fills the AC fields (txtPacNenn, TextBoxMaxACLeistung) and then moves on to txtPnNennleistung3phasig. It never touches PdcNenn_W, AnzahlPhasen, minEingangsquerschnitt_qmm or maxEingangsquerschnitt_qmm, so those controls keep whatever state they had before. I write the DC nominal power into TextBoxNennDCLeistung with DatenUmrechnung.ArrToStr, like the neighbouring fields. For the three combos I set SelectedIndex to Items.IndexOf of the stored value. If the value is in the list, that entry is selected. If it is not, IndexOf gives -1 and the combo ends up with no selection, so no stale entry is left behind. I prefer this to setting SelectedItem or adding missing values to the list, because the list stays exactly what fillcomboboxen builds from m_arrQuerschnitte.

The matching depends on the types agreeing. A boxed Decimal in the list will not equal an Integer or a Double, so I still need to check how cmbAnzahlPhasen is filled compared with the Integer AnzahlPhasen. On the other side, the cross-section combos have to be filled without a preselected entry. The save routine has to read SelectedItem, so that an empty selection is stored as 0 or UNBEKANNT. Choosing Edit should also switch to the pEdit tab. A test should load an inverter with known values, check that each control shows them, save without changing anything, and confirm the values come back the same. It should also cover a cross-section that is not in the list, which should leave the combo with no selection.